Several patient API record tests cover two endpoints in one method. The lab result chart list and chart view share a test, and so do package history and package cancel. When the first call breaks, the second is never reached, and the test name does not say which endpoint failed. The tests also check very little. The chart list only checks the chart id, the view only checks the series values, and the history only checks the count. I want one test per endpoint, each checking more of the answer: the chart title, the chart unit, and which patient each booking belongs to.

Today LabResultChartListAndViewGiveTheTestsSeries calls patient/lab_result_chart_list and then patient/lab_result_chart_view in sequence. The only checks are that the first result's chartId is "HB" and that the view's first series holds 13.5 and 12.9. PackageHistoryAndPackageCancel calls MakePackages and books PK1 and PK2 for a day two days ahead. It then reads patient/packageHistory and expects two items, cancels the first item's pack_slno, and checks that PACKAGEBOOKING shows PBC_CANCEL = 'Y'. A failure in the list or history step hides the view or cancel step completely, and the test name points at both endpoints.

For the lab charts the split is easy. Each new test runs its own Setup and makes one call. The view test does not need the list call, because it already passes chartId "HB" directly. I also want to pin down more of each answer. The list item's title should be "Haemoglobin", and the view's data should carry a unit of "g/dL". These values probably come from the seeded lab data in Setup, so I still need to confirm there that the seed really uses those strings. Otherwise the new assertions would be testing my guess rather than the endpoint.

The package tests are harder, because cancel needs a booking slno, and the history is the natural way to get one. I could query PACKAGEBOOKING directly for the slno, but then the cancel test would rely on table details that the API exists to hide. I could copy the booking loop into both tests, but that repeats the same setup code. Instead I will pull the MakePackages call, the two savePackage calls and the history read into one private shared function. It takes the hospital and headers and returns the packageHistorydtl token. The history test asserts on that token, and the cancel test takes item 0's pack_slno from it. Each test still calls Setup itself, so the two do not share any state.

In the history test I keep the count check of 2. I add a check that every item's patientID equals the pt value from Setup, so the history cannot pass by returning bookings for the wrong member. That assumes the history exposes a patientID field matching the patient number Setup produces. I should check that field name before relying on it. In the cancel test the existing assertions stay as they are: the call succeeds, and PBC_CANCEL for that slno becomes 'Y'.

The same pattern applies in other test classes. In the account tests the save and get user settings checks become two tests. The save test verifies the flag in PORTALUSER. The get test seeds one flag directly and checks the answer, with that value opposite to the default so a no-op cannot pass. A new booking test also covers appointment history for a user without a patient number. In the end each test should name a single endpoint and fail only when that endpoint misbehaves.